When a story is read, or a special print's bonus or a vote's reward is taken, the test server pays the reward straight into the player's account. The game's server works differently: the client only names the reward, and the server puts it in the present box, and the badge on the home screen shows it. The server and the scene tests should do the same, so they check what players actually see.

For a story read, this test asserts only that the server records the story in stories_read. It then moves on to the downloaded lua file and the select list, and says nothing about the reward. In the other tests, the special print's bonus lands in player.gold as an extra 100, and the vote's reward raises items[5]. That is direct payment, which the real flow does not do. So the server should queue these rewards as presents, and the tests should look at the presentBadge on GameSystem.user.user_info.

The login already leaves three welcome presents, so after one read the badge should be 3 + 1. The badge only refreshes when home asks for it (myroom/info), and this test is already back in MyRoom, so I wait up to Host.WaitFrames rather than asserting at once. The special-print test has to go back home through the header's back button and wait for a fresh myroom/info. The vote test has to log in with the room open. The gold and item totals must drop the directly paid amounts.